Every preview page reaches the host window by casting its Activity to IHost, as in ((IHost)Activity).Host, before showing a message or queuing work on the UI thread. The cast is repeated across the whole Preview.Pages namespace. It clutters the code, and it would only fail at runtime, where the compiler cannot check it. Pages should reach Host straight from Activity, with the same messages and the same UI-thread behaviour as today.

In this page, the null-argument path and the two failure paths in Next call ShowMessage through ((IHost)this.Activity).Host, with keys preview_message_003 and preview_message_001. Elsewhere the page stores ((IHost)Activity).Host into an object local and casts that to ISynchronizeInvoke for BeginInvoke. The IHost cast exists only because the Activity property is typed too loosely to expose Host. Other pages drop the same cast, including ones that call Host.BeginInvoke and Host.Invoke directly. So I infer the fix belongs on the base page: Activity's declared type should carry Host, probably as IHost itself or an activity type that implements it. That is cleaner than adding a Host helper on each page, which would leave the loose type in place and keep the casts hidden inside it.

Here every call becomes Activity.Host or this.Activity.Host. I leave the object host local and its ISynchronizeInvoke cast alone so the threading code is untouched. Message keys and ToolTipIcon.Info stay the same. In one sibling page I can also drop a redundant (string) cast around GetString. The remaining work is the base class declaration and whatever assigns Activity. Those still need a look to confirm every caller really passes an IHost, because a mismatch now fails at compile time instead of throwing InvalidCastException. A test should check that OpenAs with a null first argument still shows preview_message_003 and returns without queuing anything.